The Xb35 engine check is named areAllEnginesAlive, yet it returns true when at least one engine is alive. The misleading name invites misuse by anyone reading or calling it. Give it a name that says what it actually checks, matching the same fix in Zeppelin.

Right now Xb35.areAllEnginesAlive loops over SHIPPART_AENGINES and sets a flag, atleastoneengine. It returns true as soon as any engine is alive, not only when all of them are. The doc comment has to warn the reader of this, and isAlive simply returns its result. The behaviour is right, because isAlive and getActive depend on the "any engine" meaning. Only the name is wrong. Zeppelin has the same mismatch and gets the same rename, so both classes keep one name for the check.

The other option is to keep the name and make the check require every engine. I reject that because it would change when the ship counts as alive. So I rename the method to isAnyEngineAlive, cut the "not only when all are" caveat from the comment, and update isAlive. The loop body stays as it is. Every other caller of the old name, including getActive, probably needs updating, and I should search the project for those. A test should confirm that isAlive stays true with one surviving engine and turns false once all engines are destroyed.